With the axes extended, an inside legend placed in a plot corner lands in a different spot depending on which position number is used to pick that corner. Positions 6, 8, 9 and 11 do not get the extension-gap shifts that their corner twins 0, 3, 2 and 5 get. Either way of picking a corner should give the same place, measured from the axis lines.

When t.Legend.Inside is 1, the layout moves the legend outward by the axis extension gaps (ExtendXLeft, ExtendXRight, ExtendYTop, ExtendYBottom) so it lines up with the axis lines and not the data edge. The Select Case handles the sides and the corners 0, 2, 3 and 5, each with both shifts. Positions 6, 8, 9 and 11 fall through with no shift, and the comment even says so. From the test's pairing, 0 and 6 are both top-left and 5 and 11 are both bottom-right. By the same pattern, 3 and 8 share the shifts of one corner and 2 and 9 share those of another. So a corner chosen from the side column ends up inside the extension gap, while the same corner chosen from the top or bottom row sits at the axis lines.

The smallest fix adds each side-column position to the Case of its matching corner: 6 with 0, 9 with 2, 8 with 3, 11 with 5. The existing shift code is reused and no separate branches are needed. I also reword the comment so it says a corner takes both shifts whichever side lists it. I should probably check that nothing else treats 6, 8, 9 and 11 as unshifted. The test should turn on an inside legend, set all four extensions to non-zero values, and assert that 0 and 6 end at the same Left and Top, and likewise 5 and 11.